When the player's animal has an active ability with no UI button bound, activating it fails: OnActivate assumes the button exists and dereferences it. Abilities without a button should activate normally for the player. A test should lock this in.

In ActiveAbility.OnActivate, when animal is Player.Instance the code sets button.interactable and toggles button.gameObject, depending on changeInteractableValue and disableButtonOnDeactivate. It never checks that button is non-null. The existing comment says only the deactivate path checks for null. So an AttackAbility attached to a player-controlled animal with no button probably throws during activation and never ends up active. The fix is to also require button != null in the player branch, the same guard the deactivate path already has. I prefer this to always creating a dummy button, because a player ability without a button is a valid setup, and the UI updates should simply be skipped.

For the test, I set up a Player wolf in AbilityTests with an AttackAbility and no button, next to the existing goat bot. After loading, I assert that buttonless.active is true, which pins down that activation completes without a button. Other test files change at the same time and should be checked separately.